When a second browser login starts while an earlier one is still running, the earlier one is canceled as intended. But when the earlier call finishes unwinding, it tears down the authentication state of the newer login: its session is cleared and its cancellation source is disposed. After that, CompleteAuthenticationAsync reports no active session even though the new login is still waiting for the browser callback. A superseded login should clean up only after itself and leave a newer login untouched. The same fix is needed in both authentication classes that share this pattern.

Today LoginViaDefaultBrowserAsync creates a linked CancellationTokenSource under authenticationLock and stores it in currentCancellationSource. It then leaves the lock and reads currentCancellationSource.Token again when it calls loginFlow.LoginAsync. In its finally block it calls CleanupCurrentAuthentication without any condition. The field is shared, so by the time the finally block runs, a later login may already have canceled this call and installed its own source. The unconditional cleanup then clears currentLoginSession and disposes the newer source. A smaller race exists at the token read too: between releasing the lock and reading the field, another call can swap the source, so this flow might end up on the wrong token.

My plan is to capture the source and its token in locals while still inside the lock, and to pass the local token to LoginAsync. In the finally block I only clean up if currentCancellationSource is still that same object, checked with ReferenceEquals. Comparing by identity, rather than adding some generation counter, is enough here, because each login creates a new source. It also keeps CleanupCurrentAuthentication unchanged.

One edge case needs a look. If CancelAuthentication or Dispose has already cleaned up and nulled the field, the check fails and cleanup is skipped. That is probably fine, since that cleanup already ran, but I should confirm what those paths set. The identical pattern in the LorlaNia class gets the same treatment, with its comments updated. A test should start login A, then start login B, let A finish unwinding its cancellation, and then assert that B's session is still active, that B's token is neither canceled nor disposed, and that CompleteAuthenticationAsync still finds B's session.